Several things go wrong around finishing a stage. Replaying a finished stage adds its stars to the total again, and the score star can push a stage's saved count past what any run earned. The best time is overwritten every run, even by a slower one. After a checkpoint retry the timer shows a wrong value, and the timer keeps running after a finish or crash. Achievements earned while signed out are never reported later. The tutorial ends up with two worlds visible. Nitro that runs dry does not give back normal speed. Each of these should behave correctly.

In Update, the completion and crash branches start their coroutines, but the final else still runs on every later frame and keeps writing the play time. The time the finish code saves therefore drifts away from the moment the run ended. I want the timer to freeze once either branch fires, so StoreTime keeps the run time. A per-instance flag, set in both branches and tested by the else, does this with little code. Clearing BodyTrigger.CheckCompleteOrDie alone cannot do it, because that flag is meant to be cleared straight away. The checkpoint-retry label currently shows raw Time.time. It should carry on from the run time at the crash, so I base it on StoreTime plus the time since TimeSincesLevelLoadHoa. The test should wait about a second after a retry and expect the label to read just over 1.

In the first finish routine, STime is written from FinishTime every time, inside a bare block with no condition. I make that block conditional: write only when the saved time is zero, meaning unset, or when StoreTime is no slower, and save StoreTime, which is now the frozen run time. The second routine subtracts TimeSincesLevelLoadHoa from StoreTime. StoreTime should already be run time by that point, so a second subtraction would distort it. I still need to check exactly where StoreTime is assigned before I drop that line.

Both star routines add the stage's saved stars to TStar on every completion, so each replay inflates the total. The simplest correct accounting takes the stage's old saved count off TStar first and adds the new count back at the end, so the total changes only by the improvement. The score star has a related fault. When i2 is 1, one is added on top of whatever is saved, so a run that earned i plus the score star lifts a stored 3 to 4. I add the extra star only when the saved value is at most i after raising it, which means this run's i + 1 actually beats the saved count. A test should replay stage 1 more slowly with the same stars and expect SStar1 at 3, TStar at 3, and STime1 unchanged from the first run, which also equals the PlayTime label.

Each achievement's local PlayerPrefs flag is set before the authentication check. A player who is signed out therefore never gets the report. I move each SetInt inside the authenticated branch, so a later completion while signed in reports it.

In the tutorial, the world chosen earlier is kept, but afterwards Worlds[CheckWold - 1] is switched on as well, which leaves two worlds active when CheckWold differs. I skip that line when CheckStage - 1 is 60. The fog and skybox checks further down still run, and I should confirm that is harmless for stage 61. The test should start the tutorial with world 3 and expect exactly one active world.

When the nitro bar empties, the loop only deactivates Nitro and sets no speed back. It should end the boost exactly as releasing the button does. I call NormalSpeed from there, which probably resets ChangeSpeed and every bike's nitro object through FillNitro; I need to check that. Releasing the button afterwards would then start a second FillNitro. NormalSpeed therefore returns early when CheckNitroCall is already 1. CheckNitroCall starts at 1, so a stray release with no boost is ignored as well. The test should boost, wait until the bar is empty, expect all four nitro objects off and ChangeSpeed at 60, then call NormalSpeed and expect 60 still.